The store's "Lo creiamo noi" picks (CreamoNoi, CreatoPerTe) are aliases of the program's own composer, so choosing one opens the ordinary book composer. They should open the designers' flow, where cover and box are chosen. The test suite should expect that.

This test loops over the store picks and asserts that each one equals TipoComposer.EasyComposer, which is Silver. That holds today only because CreamoNoi and CreatoPerTe are defined as EasyComposer. I am repointing those two to FlussoCopertina, the flow that ModificaLibro opens LoCreiamoNoiComposer for. Once I do, they break this loop. I could keep them in the list and branch on the expected value, but the test's name and comment say every pick here is a book of the program's own composer. So the honest fix is to take them out.

The remaining picks stay in the loop: x1, Normale, FotoLibro, Editoria and NoScatola. They are still EasyComposer aliases and should keep passing unchanged. The two removed picks need their own test. It should assert that each equals FlussoCopertina and that an order built from it is an Ibrido of format 11851 while its Info keeps the product's format.

Other code has to change as well. CreaNuovoOrdine needs a FlussoCopertina branch, otherwise the pick does nothing. CreaOrdine has to stop replacing the handed cover order with App.ActiveOrdine.OrdineCopertina, which throws when that is null. The cart file must still read the old names, each as the value it names now.